The skier accessors used by the race controller have names that say nothing about what they return. The current position is read through StopShadow, the previous position through SelectModel, the airborne flag through IsActiveState, and the lateral and forward speeds through GetTimeStep and ApplyQualityLod. This makes the crash, score, speed-sample and jump code in the race controller very hard to read or check. I want these accessors to be named for what they actually return, with callers reading naturally, and no change to race behaviour.

The race controller reads skier state through the World object, but the accessor names are misleading. StopShadow returns the physics current position, and the controller passes it to CrashMap.TrySample, to ScoreMap.TrySample, and to Spline.FindLengthInRange in ComputeSpeedSample. SelectModel returns the previous position, and the difference between the two gives the step length that widens the spline search window. UpdateJumps is the worst case. It tests IsActiveState, then GetTimeStep() < 5.0 and ApplyQualityLod() >= 5.0, and in the other branch it tests GetCurrentFrame() together with GetTimeStep() >= 5.0. From the names alone, nobody can tell that these are the airborne flag, the previous-frame airborne flag, the lateral speed and the forward speed.

I am renaming on the skier side so each wrapper matches the physics call it forwards to: GetCurrentPosition, GetPreviousPosition, IsAirborne, WasAirborne, GetLateralSpeed and GetForwardSpeed. The others get the same treatment: GetBoardForward, GetLateralForce, GetHeightAboveGround, GetVerticalSpeed and GetLastVelocityDelta. I prefer this to adding comments or local variables in the controller, because every consumer benefits. That includes the gate-crossing check, the spline-based speed override, the HUD, the sound code, the tests and the board-spray effect. The IsActiveState wrapper currently calls physics.IsTurning, and on the physics side that call becomes IsAirborne. The skier code that sets IsPushing, handles landings and trims tracks needs the same update.

Behaviour in this file must stay the same. The crash threshold check against CrashLimit keeps its shape, the score sampling keeps its -1.0 fallbacks, and the speed-sample window is still built as distance ± (2·step + 1) and clamped to [0, spline length]. In UpdateJumps, both thresholds stay at 5.0 and the EventJump arguments are still the airborne flag and the forward speed cast to float. Because this is a pure rename, every call site across the project has to move at once, or the build breaks. Some callers in the race-world code invoke these accessors as bare statements and ignore the return value, for example on the camera skier and the LOD switch. Those call sites still need a look once the names say what they really do.

For tests, the existing controls test should keep passing when it reads GetCurrentPosition().X. A focused test on UpdateJumps should pin down the behaviour: a jump event is recorded while airborne with low lateral and high forward speed, and another is recorded in the WasAirborne branch when lateral speed reaches 5.0.